In a scene that has a plane manager, nothing puts a plane in place on its own. Something must ask for the focus and then activate the plane, and after a deactivation no new plane comes back. The scene should find and activate the plane at the screen's centre by itself, and do so again after any deactivation.

Today this component has no per-frame work. Focusing and activation only happen when some caller invokes UpdateFocus and then ActivatePlane on the IPlaneManager. The test shows that: it drives both calls by hand. So the scene relies on outside code to get a plane, and once DeactivatePlane clears the active plane nothing brings one back. I'll add an Update. It returns early when _planeManager is null or when a plane is already active. Otherwise it calls UpdateFocus and activates if DetectedPlane is non-null. Polling each frame while no plane is active covers both the first activation and re-activation after a deactivation. Hooking only Start would cover just the first. Frames where no plane is detected simply retry on the next frame.

The _planeManager field needs a cast to IPlaneManager. I check the field itself for null before using the cast. The tests should pin down several things. After Start plus some steps, exactly one ActivePlaneSelected fires and that plane is ActivePlane. After DeactivatePlane, a single step yields a third selection that matches the new ActivePlane. Tests that used to activate by hand now rely on the automatic plane, so they likely move to dragging objects instead of calling OnObjectPlace.